The UI test classes each carry their own private copies of the same small helpers. One finds a header row by its keyword. Another finds the edit control open on the Editor's value cell. A third types a value into that cell and presses Enter. The plan tests, list tests and library tests repeat this code almost line for line. If one copy is fixed or changed, the others can drift.

I want these helpers to live in one shared place that every test class uses. The tests should behave exactly as they do now.

Today PlanTests has a private Row helper. It scans HeaderValsOLV1 for the first item whose second subitem, trimmed, equals the keyword, and returns that item's index. It also has a private EnterValue helper. EnterValue clicks cell (0, 2) of EditValOLV through Ui.ClickCell and then takes the single child control that is not a Label. If that control is a FloatCellEditorFW, it sets Value from CDbl of the argument; otherwise it sets Text from CStr. It then presses Enter on the control. ListTests and LibraryTests each hold the same Row. ListTests also holds an Editor function that picks out the same non-Label control. So there are three copies of the same lookup, and the editor lookup appears twice in different forms.

The fix is to move Row, the editor lookup and EnterValue into the shared Ui class. The tests already call Ui for Choose, Pick, Click, Press, ClickCell and Hover, so these helpers belong beside them. I could instead give the test classes a common base class holding the helpers. That would tie unrelated test classes together through inheritance, just to share three static functions. Everything else is reached as Ui.Something, so keeping one style is simpler. The helpers take the Form1 as a parameter and keep no state, so they work as shared members without change.

Inside Ui, EnterValue can reuse the new Editor lookup rather than repeat the Controls query. I will call Editor(f) where the old code used a local variable. That queries the controls again each time. The result should be the same because the edit control stays open until Enter is pressed. It is worth keeping in mind, though: if the editor ever closed between the type check and the press, Single would throw. While I am in Ui, ClickCell and Hover both compute the same cell coordinates. Each starts at the item's left bound plus 4, adds the widths of the preceding columns, and uses the top bound plus 3. A private CellPoint function returning a Point removes that duplication, which means importing System.Drawing.

LibraryTests needs care. It has a private function also called Editor, but that one returns the first element of the form's EditEntryList field, an entry object, not a control. Leaving that name next to a shared Ui.Editor that means something else would be confusing. I will rename it to EditorEntry and update its call sites that read eKeyword. Its Row goes away in favour of Ui.Row.

PlanTests keeps its Plan helper. Only this class reads the NewHeaderOLV plan rows, so it has no reason to move. Every Row and EnterValue call in PlanTests becomes Ui.Row and Ui.EnterValue. That covers the insert, modify, replace and delete planning test, the refusal-message test, and the apply and overwrite tests. In ListTests, the Row and Editor calls change the same way, including the loop that checks each editor type and presses Escape.

No behaviour should change, so the existing tests are the check. The plan order, which should be Insert TELESCOP, Modify OBJECT, Replace EXPTIME, Delete FILTER, must stay the same. The refusal messages must read the same. The editor-type checks and the CCD-TEMP range assertions must still hold, and the EXPTIME tooltip from Hover must still appear. If Hover still finds the cell at the same coordinates, the CellPoint refactor is right. If a float value still lands through Ui.EnterValue in the replace test, the type branch moved intact.